When the overview part editor opens, the section, subsection and part combo boxes should each preselect the entry for the current record. That works for plain names, but when a section, subsection or part name carries a database tag, the matching combo entry is probably not selected, so the editor opens with the wrong or an empty selection. The user then cannot tell where the part belongs and may save it under the wrong parent. All three combos should reliably show the current entry, whether or not the name is tagged.

Right now the editor builds a lookup string for each level as the IDX, a colon and a space, and the name. It then passes that string to OverViewSection2CB, OverViewSubSection2CB or OverViewPart2CB, which fill the combo and select the item whose text matches. The comment above this code says the lookup string must use the same "IDX: Name" form as the combo items. But each name goes through XStr.RemoveDBTag first. The combo items are probably built from the raw stored names, so a tagged name produces a lookup string that no item matches, and the selection fails. That is my reading of the fill methods, and I still need to confirm it in them.

The fix I want is to build the lookup strings from the raw OverViewSectionName, OverViewSubSectionName and OverViewPartName, so they match the items exactly. I could instead strip tags inside the three fill methods. That would change what every caller shows in those combos, and it could break any code that reads the selected text back. The mismatch sits only in this caller, so I fix it here. Untagged names stay as they are, because RemoveDBTag would have left them unchanged anyway.

I need to check whether anything else in this form turns a combo selection back into an IDX or name and expects tags to be stripped. The content text box already takes OverViewPartContent raw, so it needs no change. A test should open the editor for a part whose section, subsection and part names all contain a database tag, and check that each combo preselects the entry for the current record. A second case with plain names should show the same selection as before.